On Mono, the purchase-order forms for consulting and deleting orders misbehave once their list goes empty. If a filter matches no orders, clearing the filter refills the list, but clicks on the grid then select the wrong order or none, so the supplier shown is wrong. After "delete all", the order count is also unreliable. Empty lists should show 0 orders, and clicking an order after the list refills should select it normally.

Right now, after running the filter in the consult form, and in the delete form's Procesa_grid routine and load path, the grid is always bound to davDoc, even when the view has no rows. The next step checks CurrentRowIndex against -1 and only selects the first row when there is a current row. Under Mono, binding an empty DataView does not give CurrentRowIndex -1. In the filter path, the grid also seems to lose track of clicks when the view fills again. So an empty result leaves the grid confused. I could reset CurrentRowIndex by hand after binding, but that would depend on the same Mono behaviour. Leaving the grid unbound when davDoc.Count is zero sidesteps it, and the existing -1 check then works as intended. I'll use a short If at each of the three binding sites, each with a comment saying why.

Code that reads davDoc, such as the count label, probably still reads the view and not the grid, but that needs a look. I'll add two tests. In the first, a name filter that matches nothing gives "0", clearing it gives "2", and picking the second order shows FIERROS SA with no alerts. In the second, after "delete all" of two fully supplied orders, the label reads "0", the confirm and end-of-process messages appear, and the last one reports two orders deleted.